The role-operation mapping service can only look up a mapping by its numeric id. Callers who only know the name need to fetch the same mapping details (operation, role, access type, module) by name, as they already can for roles, users and posts.

The service currently offers GetRoleOpMapp(int id). It asks the manager rm for an IRoleOpMapp, then copies RoleOperationID, OperationID, OperationName, RoleID, AccessTypeSign and ModuleID into a RoleOpMappService held in the rs field. Other managers, such as IRoleManager with GetRole(string name), already support lookup by name, so a string overload here fits the existing pattern. It probably relies on rm exposing GetRoleOPMapp(string). I still need to check that the manager interface and its implementation have that overload, and add it there if they don't.

I'll write the name overload to match the id version line for line rather than pull out a shared mapping helper. That keeps the two readable side by side. The boolean flags on RoleOpMappService (Read, Insert and the rest) stay at their defaults, just as in the id path. If no mapping matches the name, objrm would be null and the copy would throw, as the id version would. I'll leave that as is, but a test should cover it along with a known name returning all six copied fields.